In the lockchart grid, the names in the row headers are cut off with an ellipsis at a fixed width. This happens even when there is room for more text. Users cannot tell apart long names that begin alike. Row headers should show as much of each name as the layout allows. Column headers should look the same as they do now.

Right now one `NewHeader` helper builds both kinds of header. It takes a `length` argument and sets it as the `TextBlock` width. Row headers get `HeaderSize * 2` and column headers get `HeaderSize`. Both use `Height = AccessSize`, character-ellipsis trimming and the same padding, and only column headers get the -90° `RotateTransform`. The hard width on row headers is the problem. Their text is trimmed at a set pixel count no matter how wide the `rowHeaders` panel really is.

I plan to drop the `length` parameter and set no width on row headers, so they size from their container. Column headers still need an explicit width, because under a `LayoutTransform` the width becomes their visual height. So I set `header.Width = HeaderSize` inside the `rotated` branch, and their size stays as it is. The call sites in the header-building loops lose the length argument.

With no width, a very long name could make the row-header area grow unless the parent limits it. I still need to check how `rowHeaders` and its column are laid out, so that trimming still happens at the panel edge. A test should confirm that row headers have no fixed width and that column headers still have width `HeaderSize`.